Under Mono, the dialog with the book-sum, salary and tax-adjustment grids shows plain column headers: the captions and other column settings vanish when it opens. The first cell also opens in edit mode before its column is read-only. It should look and behave as it does on .NET.

The constructor binds dgvBookSum, dgvSalary and dgvTaxAdjust to their data tables. It then sets each column's HeaderText from the table's Caption and turns sorting off. On Mono, a grid binds again when its handle is created, and for a dialog that happens at ShowDialog. That second binding regenerates the columns and throws away the captions and settings. Mono also starts editing the first cell at bind time, before that column is made read-only, so an editor is left open.

I could reapply the settings in a Shown or Load handler, but that splits the setup across two places. It is simpler to create all three handles at the top of the constructor, before any binding, so Mono's rebind happens early and harmlessly. After the column setup I call EndEdit on each grid, so no editor stays open, which matches .NET. The other grid dialogs and the preview panel need the same fix. A test should check that header captions still equal the table captions after the dialog is shown.